Setting up the training buttons can fail when no trainer exists yet. Also, if the trainer is later replaced, the evolution, clear-training and reset-population buttons keep acting on the old instance. They should always reach the current trainer and do nothing harmlessly when there is none.

In AddTrainingButtons, three buttons pass method groups on `trainer` straight to plugin.AddButton: StartEvolutionAsyncTask, ClearTrainingAsync and ResetPopulation. Each method group binds the delegate to whatever `trainer` refers to at that moment. If `trainer` is null, building a delegate to an instance method on null throws at setup time. If `trainer` is reassigned later, the buttons keep calling the stale object. The other buttons use methods on this class (SaveSourceState, TrainOnSourceMorphs and so on), so they don't have this problem.

I'll wrap the three calls in lambdas that read `trainer` when the button is clicked and use `?.`, so a missing trainer makes the click a no-op. If the async methods return a Task, the lambda probably just discards it, which matches what the method-group binding did. A test should check that AddTrainingButtons works with a null trainer, and that clicking after swapping the trainer reaches the new instance.